Scripts should get readable colour names such as "Red" instead of raw numbers. Adding that support must not break the game window code. It should still set the window icon from a stored image and still report the framerate rounded to one decimal place.

In the window module, the icon setter saves the image from Globals.Images into a MemoryStream using Imaging.ImageFormat.Png. The framerate getter returns Math.Round(__framerate, 1). Both short names depend on whatever the imports resolve them to. The colour-naming work uses Color and KnownColor unqualified, so it probably comes with project-level import changes, or with names that make Imaging or Math ambiguous or point them somewhere else. I need to confirm exactly which clash the compiler reports.

I could add import aliases or rename whatever collides. Fully qualifying these two call sites as Drawing.Imaging.ImageFormat.Png and System.Math.Round is the smallest and most local fix, and the meaning stays clear for a reader. Behaviour should not change: the icon is still PNG-encoded before it is handed to SFML, and rounding still uses one digit. Other files probably use Math or Imaging the same way, so they still need a look.

A test should check that the project builds, that the framerate getter still rounds to one decimal, and that setting a known image key still sets the icon.